Companion command modes that only make sense at the moment they are given, equipping and dropping, must never be written into saved state. Only lasting modes like Follow and Retreat should survive a save. Today the persistence check excludes the wrong modes, so the wrong ones are saved.

Today IsPersistentMode accepts any mode from 0 to MaximumCommandMode unless it equals the integer of LivingCompanion.CompanionCommand.Gather or PinTree, and its comment calls those two the transient ones. The one-shot role missions are the ones that should not be restored after a reload, and RoleMissionRules defines them as Equip and Drop. I exclude those two, compared against the RoleMissionRules constants. That way the check uses the same numbering the role-mission code uses, and not a separate enum cast that can drift out of step. The comment that still names Gather and PinTree needs rewording to match.

The test should fix behaviour at both ends. Follow and Retreat persist. Equip and Drop do not. Out-of-range values such as -1 and 11 are rejected as well. I am assuming 11 is above MaximumCommandMode, which I still need to check, and if it is not, that test row is wrong. Callers that save or restore a companion's mode should probably be looked over too, in case any of them keep their own list of transient modes.